In the trend window, the time-interval plot ignores the View menu's Vertical Grid, Horizontal Grid and signal-name settings. The main graph hides these elements when they are switched off, but the time-interval graph does not. Both graphs should follow the same view settings so the display stays consistent.

In the constructor, the window wires `graphArea` to several checkers, including `ShowHorizontalGrid` bound to `IsShowHorizontalGrid`. `graphAreaForTimeInterval` is only wired to `ShowMultiCursorChecker` and `ShowCursorLabelChecker`. Its drawing code asks the checkers through something like `Ask(ShowSignalNameChecker, true)`. When no handler is attached, it probably falls back to the default and draws the names and grids no matter what the menus say. The fix is to subscribe the time-interval area to the same window methods: `IsShowLoggingDataName` for `ShowSignalNameChecker`, plus `IsShowVerticalGrid` and `IsShowHorizontalGrid`. Pushing the state into the area on each toggle would be an alternative, but reusing the existing checker pattern keeps one source of truth.

The time-interval area's drawing is also changing alongside this. It draws the frame once per file so that each file's bands get the horizontal grid, and it takes highlight and bold from each file's own setting. A test should open the window, switch to the time-interval plot and check for grid-coloured pixels on the first vertical grid line. It should then turn Vertical Grid off, expect the count to drop to zero, and confirm the redraw happens after the toggle.